Report table-building code in the Installations reports refers to the document table type by its bare name `Table`. That name is ambiguous or no longer resolves correctly in this project. The ELOT HD 384 optical inspection table must still build, and must produce the same three-checks-per-row layout as before.

GetELOTHD384OpticalInspectionTable declares its return type, its cell list and its constructor call with the unqualified `Table` and `Table.Cell`. The intended type is VelmeMex.Documents.Table, the one built with PageNetWidth and the nine relative widths. If another `Table` is visible in this namespace, the compiler either picks the wrong one or reports an ambiguity. I could try adjusting Imports or adding an alias. However, the sibling report code (ELOTTestings, KEHEMeasurements31, KEHEOpticalInspection, DieselGeneratorsList) is moving to the fully qualified VelmeMex.Documents name, so I'll do the same here for consistency.

The change touches only type names. The widths {4, 21, 8, 4, 22, 8, 4, 21, 8} and the title spanning two columns stay the same. Any other `Table.Cell` references further down this function, such as alignment enums or loop variables, probably need the same qualification, and I should check for them. A test should render this report and confirm that the header row still fills nine columns and the table output matches what it produced before.